The listing test for land-use change requests (screen 19) is too forgiving to catch real mistakes. Its seed data gives each request an applicant whose id equals the request id, so a query that joins or counts on the wrong key still produces the right output. It also accepts the cadastral key in any column of the first row, and it never checks the paging text. I want the test to fail if the page count is drawn from the wrong rows, if applicants are matched on the wrong id, or if the property column moves.

Today the setup seeds three people with CvePersona 1, 2 and 3 and three requests with ControlTramiteORId 1, 2 and 3, each pointing at the applicant with the same number. Requests 1 and 2 belong to screen 19 and request 3 to screen 18. Because every request id matches its applicant id, the fixture cannot tell whether the page joins XIPERSONAS on ControlTramiteORSolicitantePersonaId or, by mistake, on the request id. Anything that counts or filters on the wrong one of the two also comes out the same.

The page count is where this matters most. The listing probably reads its rows and its total through separate queries, and the total has to come from the same filtered rows the second cursor reads. If the count ever picked up applicant ids, the coincidence would hide it. So I renumber the people to 31, 32 and 33 and point the requests at them. Each request now carries an applicant id that differs from its own id and from every other request id. With only two screen-19 requests, the page has to read "Página 1 de 1". If applicant ids 31 and 32 leaked into the count, the total would almost certainly be wrong. I am inferring how the count is built, so the query behind it still needs a look. The test pins the visible result either way.

I considered adding more rows to push the listing past one page. That would couple the test to the page size, which I do not want to hard-code here. Distinct ids plus an exact page-count string give the same guard more cheaply. The page text may contain an encoded "á", so I decode the HTML with HttpUtility.HtmlDecode before looking for the string. That means checking that the file already has the using directive for the namespace holding HttpUtility. I also need to confirm that Page exposes the raw markup as Html.

The second weakness is the column check. Today it runs FirstOrDefault over the first row looking for "CC-7". That passes as long as the cadastral key appears anywhere in the row, even if the property column shifts or its value lands in another cell. Columns 8 and 12 are already checked by position, for the folio and the applicant name. I check the property at index 5 in the same way, so the three values are held to fixed positions. The applicant name at column 12 now has real meaning: "ANA LOPEZ" can only appear if the join used applicant id 31 rather than request id 1.

Request 3 stays on screen 18 with the foreign id 33. It still checks that other screens are excluded, and it keeps "OTRA PANTALLA" out of the list. Request 2 keeps its NULL property, so the outer join to ALPREDIO is still exercised. The first assertion on column 3 still expects request ids "1" and "2", which separates the request id from the new applicant ids.

Only this test file changes. The other tests in the class share this setup, so any of them that expects applicant ids 1 to 3 will need a look. In short, the test should pin the two screen-19 rows in order, the exact "Página 1 de 1" text, and the property, folio and applicant values at columns 5, 8 and 12.